In the Baby Journal, the birth date and time that was picked shows up at a different hour in the read-only view and in the exported PDF than in the editor. Both should show the picked local time, for example 04/30/2027 14:30.

The formatter parses the stored value with ParseTicksToDate. For any DateProperties field it prints the resulting DateTime with "g" when IncludeTime is set, or "d" otherwise. The parsed value carries no time zone. For fields that include a time, the stored ticks are the UTC date and time, which is how the app's logs read them. So the read-only text and the PDF show the UTC clock time instead of the local time. The editor seems to show the right local time, 2:30 PM.

I don't want to change ParseTicksToDate itself. Date-only values are stored as the picked date. Converting those from UTC could move them across midnight to the wrong day. So the fix goes in the formatter. Only when there is a value and IncludeTime is set, I mark the parsed value as UTC and convert it to local time before formatting with "g". Date-only values still use "d", and a value that cannot be parsed is still returned unchanged. I'll also update the doc comment on ParseTicksToDate so it explains both storage forms.

A test should check that the read-only Baby Journal and its PDF show the same local birth time as the editor. Since the export probably goes through the same formatter, the PDF should follow along.